Changing the startup choice in Settings opens a restart confirmation dialog, but it only offers an OK button. The user can't answer the question it asks. It should offer Yes and No (Sim/Não) and no OK button, so the user can accept or decline the restart.

The settings view model builds RestartConfirmationDialog as a plain PopupDialogViewModel with default buttons. RestoreDefaultsConfirmationDialog is built the same way. Going by the test's expectations, the defaults give an OK button. The restart prompt is a yes/no question, so an OK-only dialog leaves the user with no way to decline. I'll set Buttons to PopupDialogButtons.Sim | PopupDialogButtons.Nao in the object initializer where the dialog is created. I'm not patching visibility at the point where the dialog is opened, because the button set belongs to this dialog for as long as it exists. The same constructor code lives in two settings view models, so both need the identical edit. I'm leaving the restore-defaults dialog alone; whether it needs the same treatment still needs a look.

The test should switch StartupChoice to a different value, flipping between "Ask" and "LastLine". It should then assert that the dialog is open, that ShowYesButton and ShowNoButton are true, and that ShowOkButton is false. After that it executes NoCommand and restores the original StartupChoice in a finally block so global settings aren't left changed.